A game installed directly at a drive root, such as D:\, is not handled correctly. Its directory gets reduced to a bare drive letter like "D:", which means something different on Windows. Discovery and matching should keep such roots intact so these installs are found and selected.

Normalize runs the input through Path.GetFullPath and then strips any trailing Path.DirectorySeparatorChar. For a normal folder that is harmless. For a root, "D:\" becomes "D:", and Windows reads a bare drive letter as the current directory on that drive, not the root. Later GameRegistry.Detect(dir) and any Directory.Exists check can therefore look in the wrong place. The fix is to compare the full path with Path.GetPathRoot(full) and return it unchanged when they are equal, trimming only otherwise. The catch branch still trims blindly, but it only runs when GetFullPath or the Trim before it throws.

In the discovery loop, the duplicate check moves from the seen set to a Listed(list, dir) check against the list being built. I still need to confirm that Listed compares in the same normalized form. The UI has its own copies of this trimming, in the install lookup and in SetGameDir, and both need to add the backslash back to a bare "X:". A test should check that "D:\" normalizes to "D:\", that "D:\Games\" becomes "D:\Games", and that a log entry pointing at a root yields exactly one install.